Several scene tests each catch the studio's modal or hint by implementing the event responder themselves. They keep a field for the last modal or hint, register with the events manager, and copy the same spawn and control-scheme setup. The export tests also start from a separate small-project helper. This repetition makes tests longer and easy to get subtly different, such as registering with different flags. I want these tests to read the last shown modal or hint directly and to share one setup from the common scene-test base, with the same checks.

Right now ExportTests implements IEventResponder. It stores the modal from any UIEvent_ShowGenericModal in shownModal and registers itself in ExportingOverAnEarlierExportWaitsForTheUsersOk. Both tests start from SmallProject.StartWithServoClip. LiveControlTests and AudioInputTests do the same for UIEvent_ShowHint, and they register with a second argument of true, which the export test does not pass. They also hand-build the servo spawn and the scheme, add-control and selection steps. All of this is plumbing that every such test repeats.

I am moving the servo-clip setup into SceneTest as StartWithServoClip, next to Spawn and an AddControl helper, so every scene test has it. Instead of a responder per test, I read the event back with EventsManager.Instance.GetLastSentEvent<T>(). That needs no registration, no field and no extra interface on the test class. Keeping a shared responder base class would still tie each test to a field and a registration call, so asking the manager is simpler.

The edge case is the first check in the export test. Exporting into an empty folder must show no modal. With the field, that meant nothing had arrived since registration. Now it relies on GetLastSentEvent returning null when no such event was sent, and on the record starting empty for each test. I still need to check how the manager keeps that record between scenes. The second export must leave the old file untouched until onButtonRightAction runs. After that, the playOnStart change must show up in the ANIM_0_CONFIG line. The hint-based tests should still press onButton1 on the latest hint.